The editor-mode asset code in ManagedAssetManagerEditorMode uses unclear local names. In searchPrefab, the DirectoryInfo is called fileList and the FileInfo array is called file, a singular name for a collection. The ManagedAssetInfo objects built and passed to ManagedAssetManager.AddCachingAssetInfo are called info2, which only tells them apart from the nearby loop variable info. This makes the loops harder to read and review. I want these locals renamed so each name says what it holds. The rename should be purely cosmetic: no change in behaviour, output data, or what gets cached.

Right now searchPrefab builds a DirectoryInfo from Application.dataPath plus the given path and stores it as fileList. It collects every file recursively into an array called file, then loops over it with a variable named info. Later, for each loaded object, it creates a ManagedAssetInfo named info2, fills in assetName, assetType and managedAsset, and hands it to ManagedAssetManager.AddCachingAssetInfo. A second block further down does the same, sets bundleName from info.name, and also uses info2. None of these names is wrong, but "file" for an array and "info2" next to "info" make the code read badly.

I'll rename fileList to directory, file to files, and info2 to managedInfo in both places. I keep the loop variable info as it is, because in the second block info.name feeds bundleName. Renaming it would touch more lines than needed, and mixing the two up there would change behaviour. Every name is local to its method, so nothing outside these methods is affected. The same cleanup runs alongside this in ManagedAssetManager (staticgAssetDic becomes staticAssetDic, ainfo and obj become info) and in AssetBundleManager, so the naming across these classes ends up consistent.

There is no behaviour to pin down beyond what already happens. A useful check is that the project compiles in the editor, which confirms no reference to fileList, file or info2 is left behind. Running searchPrefab over a managed folder should then give the same saved AssetInfo list as before, with the same cache entries keyed by assetName. For the bundle path, each cached entry should still carry the bundleName taken from info.name.